The applicant form control in the HRMS web controls renders wrongly. An ApplicantID from the query string is stored as the position id instead of the applicant id. The field list comes back empty in the fallback branch, so no fields appear. When the employee's ReInPosType is "0", the wrong field gets skipped. The form should show the right applicant's fields and skip only the intended row.

Reading the request params, the ApplicantID branch assigns the parsed Guid to positionid, which looks like a copy-paste slip. It overwrites the position and leaves applicantId unset, so later lookups keyed on the applicant probably find nothing. I'll assign it to applicantId instead. I still need to check that applicantId is declared and used downstream the way I expect. In the else branch that builds fields, the code creates a new, empty DataTable, so the loop over fields.Rows never runs. It should load the real definitions with tf.GetFields(tableid), like the other branch presumably does.

Inside the loop, the ReInPosType == "0" case does i++, which advances the index inside the body and then the for-increment advances it again. That skips the following row, and on the last row it can push the index past the end. What's wanted is to skip only the current field, so continue is the right fix. Tests should cover that ApplicantID populates applicantId, that the fallback branch yields rows, and that with ReInPosType "0" the next field is still rendered.